The missing-DLC screen in the game's DLC manager still refers to the old FSM step names, which the rest of the project is moving away from. It needs to use the current names so it builds and keeps its enter, per-frame and exit behaviour.

`StateMissingDLC` calls the base handler and then branches on `FSM.StateStep.Enter`, `Execute` and `Leave`. On enter it sets `ActiveButtons` to `MenuButtons.None` so no button can be pressed. Each frame it animates the content background, using `displayAt` 0.6f and `displayDuration` 0.5f. On leave it sets `_coloredBoxControl.OverrideColor` back to `Color.Transparent` and restores the dialogs. Other actors are switching to `Constructor`, `Tick` and `Destructor` in the same way. The step enum has probably been renamed, so the old names here would no longer resolve.

I'll map `Enter` to `Constructor`, `Execute` to `Tick` and `Leave` to `Destructor`. That matches the pairing other files use for `Enter`, `Update` and `Exit`. I could add aliases for the old names instead, but that would leave two vocabularies in the codebase. The bodies of the blocks and the call to the base handler stay as they are. Other users of the old names across the project still need a look. A test should check three things: entering the state disables the buttons, each tick advances the background animation, and leaving restores the transparent color and the original dialogs.